In the story (ADV) scenes, a key press sometimes doesn't advance the dialogue. Each wait for Space, keypad Enter or Z only checks for the press on some frames. A tap that lands on a frame it doesn't check is simply lost, and the player has to press again. This is worse whenever the real frame rate doesn't match the target frame rate. Every press of an advance key should be picked up on the frame it happens, in every scene, whatever the frame rate. One press should still move the dialogue on by exactly one message.

Every message in `AdvScript4_3` ends with the same wait. A while loop runs until `Input.GetKeyDown` reports Space, KeypadEnter or Z. Inside the loop the coroutine yields `new WaitForSeconds(1f/Application.targetFrameRate)`. After the loop there is usually one more wait of the same length, and then `eraseMessage ()`. A few spots differ. One skips that extra wait because a 120-frame pause follows. Another waits 15 frames before a 60-frame portrait fade. The last is followed by a pause of 1 s before the final fade-out.

The trouble is how `GetKeyDown` works. It is true only during the single frame in which the key goes down. Between checks, the loop sleeps on a timer sized from `targetFrameRate`, not on frames. When frames come faster than the target, or the timer happens to span more than one frame, the coroutine doesn't run on every frame. A press that falls on one of the skipped frames is never seen.

The timer also depends on `targetFrameRate` holding a sensible positive value. If it doesn't, the wait length probably behaves oddly. That needs a look at where the project sets it.

The direct fix is to yield `null` inside the polling loops. The coroutine then resumes on every frame, so no frame goes unchecked and the wait no longer depends on `targetFrameRate` at all. I could instead try to keep the timer and work around the sampling, for example by tracking key state myself. That adds machinery for no gain, because per-frame polling is exactly what `GetKeyDown` is meant for.

I'm leaving all the other waits as they are. That covers the one-frame guard after most loops, the 15-frame pause, and the 1 s and 120-frame pauses. They are intended timing in the scene, not input sampling. The guard also still keeps one press from being counted again by the next wait loop. The loop conditions themselves don't change.

The identical polling loop appears in the other ADV scripts too, so the same change goes into each of them. That includes `AdvScript3_0`, `AdvScript4_0`, `AdvScript5_0` and `AdvScriptTest`. In `AdvScriptTest` the loops check Return rather than KeypadEnter, and only the yield changes there as well. Other scripts in the project probably copy the same pattern and need a search. I also shouldn't treat the places that deliberately leave a message on screen, such as the one in `AdvScript3_0`, any differently. Only the yield inside the loop changes there too.

A test should run at a frame time shorter than `1/targetFrameRate` and press an advance key for a single frame. The message should advance on that press. It should also confirm that one press advances exactly one message, not two. Finally, it should check that the timed pauses after certain presses keep their lengths.